A/B partner endpoints are not recognised as paired. When the B side of an A/B pair is loaded, its "inherits from" shows empty. Neither it nor its primary is flagged as paired, and settings are not inherited from the primary. The cause is that the code expects ab_inherit inside the endpoint's config, but it actually sits on the endpoint element itself. Pairing and inheritance should work for these endpoints.

Right now the endpoint item builder reads ab_inherit from endpoint/config. The same goes for the pairing check, which scans Endpoints() for any endpoint whose config/ab_inherit names this username. The inherited-value lookup near the top, which finds the owner via the endpoint[username='...'] match, also reads owner config/ab_inherit. The new test builds the B partner with ab_inherit as a direct child of the endpoint element, and the test comment says InsertABendpointData puts it there. So all three reads come back null: InheritFrom stays null, IsPaired is false on both sides, and no inherited element is found.

I'll read endpoint.Element("ab_inherit") in all three places so they agree. I'll also fix the class doc comment, which still says config/ab_inherit. Should I read both locations as a fallback? It's tempting, but nothing writes to config/ab_inherit as far as I know, and a fallback would hide a mismatch. Still, other readers or writers of ab_inherit probably need a look. The config variable is still needed for model, backup_amplifier and ab_system. The test should load a B partner whose ab_inherit names the A endpoint. It should then check the B username, that InheritFrom resolves to the A endpoint's display name, that B is paired, and that A reports IsPaired through the reverse lookup.